There are two player bugs. After a trigger hit, when no trail effect is assigned, the player's collider stays off for good. Starting a new game from the score-end menu can also leave gravity at zero. Both should recover: the collider should come back on its own, and a fresh game should start with normal gravity.

In PlayerControls, the timed branch that ends the post-hit invulnerability switches collider.enabled back to true only inside the TrailEffect != null check. With a null TrailEffect, the collider that OnTriggerEnter turned off is never restored. I'll keep the trail deactivation inside the null check and move the collider re-enable outside it, so it runs either way. The second bug is gravity. The menu path zeroes Physics.gravity, and the new-game branch that skips the 321 pause-resume never puts it back. Resuming from pause_g doesn't fit, because that holds the gravity saved at pause, not the gravity at start. So I'll capture start_g from Physics.gravity during initialization, next to InitPos, and restore it in that branch.

For tests, I'll extend the run test. It sets TrailEffect to null, sends OnTriggerEnter, and checks that the collider is off after one frame and back on within 120 frames. The pause test waits a frame after reaching the score-end state, starts a new game, and asserts that gravity.y equals -9.81.